The battle flow tests keep their whole setup inside the one test class. That covers the city login with the tutorial closed, a full camp, starting an island battle from the world, and tapping hexes plus the unit and cell helpers. Any other battle test class has to copy it or inherit from a concrete test class. I want this setup shared by every battle test class, so new battle tests can start a real battle the way the player does without duplicating code. Separately, the swap test's comment cites BAT-28, but the job it covers is BAT-29.

BattleFlowTests currently derives from GameHarness, and its constructor closes the guide, sets the device player's GuideMainStep to GUIDE_STEP_EPITAXIS_BASE, and goes to the city. Below that sits a group of private helpers. Units, Fight and Cell read army state. Touch turns a world point into a screen tap through the battle camera. Node finds a hex by index. Idle checks that the command scheduler and the AI are both quiet. FullCamp fills camp 11 with army 101 and waits for the barracks to report it full. StartBattle goes from the city to the world, opens the boss island, scouts it, taps the landing hexes, presses Start and waits for round one to be ready. Every one of these is private, so no other test class can use them.

The need is reuse. Other battle-related tests (replays, AI, HUD, as the header comment says) probably need the same starting point: a battle opened as the player opens it. Copying roughly sixty lines into each class means every later fix to the flow would have to be made in several places. Deriving from BattleFlowTests would not work either, because xUnit would then run all of its facts again in each subclass.

So I am moving the constructor and the helpers into an abstract base class, BattleHarness, that derives from GameHarness. BattleFlowTests will then derive from it. Because the class is abstract, it holds no facts and xUnit never runs it on its own. The helpers change from private to protected so subclasses can call them. The ones that touch no instance state stay static: Units, Fight, Cell, Touch, Node and Idle. FullCamp and StartBattle stay instance methods, since they use game and RunUntil from GameHarness. The constructor logic and the order of steps stay exactly as they are, so the existing facts run the same sequence they run today.

The roundReady field needs care. StartBattle registers an EVENT_ROUND_READY handler that writes to it, keyed by GetHashCode(), and then waits until roundReady is 1 and Idle() is true. That field has to move along with StartBattle and stay per instance. Each xUnit test gets a fresh class instance, so its value does not carry over between tests, which is what happens today. I also need to check whether any fact in BattleFlowTests reads roundReady directly. If one does, the field should be protected rather than private so those reads still compile.

The other fix is the comment on SwapExchangesTwoTroopsSideBySide. It says BAT-28, but the swap job is BAT-29, so the number should change. It is only a comment, but the tests are traced to job ids through these comments, so a wrong number sends the reader to the wrong job.

Nothing should change in behaviour, so the check is that every BattleFlowTests fact still compiles and still passes against the base class, with no fact duplicated or lost. One more thing to confirm is that the [Collection("Engine")] attribute stays on the concrete class. It remains on BattleFlowTests, which keeps engine-wide tests serialized. Any new subclass of BattleHarness will need the same attribute, because xUnit probably does not pick it up from the base class.